Three things are wrong in the inventory analysis and wishlist code. When adding an item to the Inventory Wishlist fails, the error is swallowed and the user never learns the item was not added. Analysing a wishlist item while the central database is unreachable still queries it for the branch name instead of leaving the result empty. The monthly credit figures subtract credited quantity divided by cost rather than credited units, so net monthly sales are wrong for any item with credit notes. Users should see the failure, and the monthly figures should count units.

Both wishlist-add paths in this file wrap the work in a try/catch whose catch block holds only a return. Any exception, whether from the database, a null value or a bad conversion, ends the action silently. The user clicks, nothing happens, and the wishlist lacks the item with no explanation. I want each catch to show an XtraMessageBox warning that says the item could not be added to the Inventory Wishlist and includes ex.Message, then return as before. I am not changing the control flow, only making the failure visible. The same pattern of swallowed errors is being fixed in the neighbouring forms, such as the branch inventory load and the redundant report detail, so the wording and the "Inventory" caption should match those.

In the wishlist item analysis, the code calls MelvinixCore.clsDashBoard.GetConnection(ref IsBAvailable), builds a TelvoZoDataContext on that connection, and right away queries BranchConnectionWs for the BranchName of WL.FromBranchID. That query runs before the IsBAvailable check that guards everything else. When the central server is down, that first query probably throws, or at best waits on a dead connection, instead of letting the method return an analysis with nothing filled in. The fix is to read BranchName only when IsBAvailable is true and leave it null otherwise. I do not want to move the whole declaration inside the if block, because BranchName is declared at method scope and may be used further down. A guarded conditional keeps the variable where it is.

The credit arithmetic has the same defect in three places. One is the per-item wishlist stats. Another is the per-branch top-product stats. The third is the alias-level top-product stats, which write SQty44. Each sums x.CreditQty / x.Cost over the matching BranchCreditWs rows and rounds to 0 decimals. Dividing a quantity by a cost gives a value that is not a count of units at all. These sums feed the monthly slots next to sales quantities, so the net figures come out wrong whenever credits exist. A zero Cost on any credit row would also make the division misbehave. Summing CreditQty alone is the correct figure and matches the sales side. I leave the Any() guard and the Math.Round call as they are.

I considered whether Cost was meant to convert a credit value into units. The column is named CreditQty, and the other sales sums in these loops work in quantities. Dividing again by cost therefore has no sensible meaning, and I am treating it as a plain bug rather than a unit conversion to keep.

Other files move along with this one. The top-product form now focuses the right-clicked row so that the wishlist add uses the intended row. The manual "%26" escaping of item codes and group names gives way to escaping done once by RepRestService. The background inventory load now rethrows so that its completion handler can report the error.

Tests should check the monthly strings for a wishlist item that has a credit note. Net months should drop by whole credited units, for example 4 less one credited unit giving 3. With the central connection pointed at a dead port, AnalizeWLItem should return without throwing and leave Stats null. The add-to-wishlist failure path should show a message containing "could not be added" rather than returning silently.